The test helpers that build scenes each carry their own copy of the same reflection plumbing. PopupScene has private Set, Field and a public Get that returns object. MissionScenes has its own SetField. UiTestBase has protected Add, Set, Get<T>, Click, LoadTexts and SetStatic. The static scene helpers cannot reach UiTestBase's protected ones, so each one copies them, and the copies have already drifted. For example, PopupScene's Click sends the OnClick message by hand. I want one shared set of these helpers that every test and static scene helper uses, so that setting fields, clicking and building objects behave the same everywhere.

PopupScene currently builds its popups with a private Add<T> that creates a deactivated object carrying the component. It sets serialized fields through private Set and Field, which walk up the base types to find the field. Its Click reads the button field through an untyped Get and sends "OnClick" itself. UiTestBase has its own version of all this, but it is protected, which is why PopupScene, a static class, needed copies. The helpers are moving to GameTestBase as public static members: Set, Get<T>, Click, SetStatic and the rest. A using static GameTestBase then lets this file call them directly, and its own copies go away.

There is one naming clash. GameTestBase is also gaining an Add<T>(name, parent) helper that makes a plain active object, and the mission scenes now use it. PopupScene's private Add<T> does something different: it deactivates the object before adding the component, so the popup starts closed. Keeping the same name next to the imported one would be confusing and could shadow it. So I rename it Closed<T> and make it public, since other popup tests probably want a popup built the way the scene holds it. I also add a short doc comment. The three popups built in the scene builder switch to it: RankUpPopup, ChallengeCompletePopup and UnlockPopup.

Click needs care. The field can hold a Component or a GameObject, so I still read it as an object with Get<object> and pick the GameObject from it. Then I hand that to GameTestBase.Click, fully qualified, because the method is itself named Click and an unqualified call would resolve to PopupScene's own overload. The public Get(object, string) goes away. Any caller elsewhere that used PopupScene.Get still needs a look, and will probably move to Get<T>. Set as used in AddRewardPopup now resolves to GameTestBase.Set, and I expect it to behave the same, since both versions walk the base classes.

The System.Reflection import is no longer needed here. To cover this, the existing progress-job popup tests (J48, J50) should still pass unchanged. They confirm that the popups start inactive, that the manager's fields are wired, and that clicking a button field that holds either a Component or a GameObject still reaches OnClick.